The helper in the ASN.1 time-encoding code is named `dq`. The name says nothing about what it does, which is format a value as two decimal digits. Please give it a name that describes its behaviour so the UTC time-string builder reads clearly. Nothing about how it behaves should change.

The helper `dq` takes a ushort and returns the tens digit followed by the units digit of the value. In effect it zero-pads to two characters, keeping only the last two digits. Its call site appends the month, day, hour, minute and second after the year, then a trailing 'Z'. A reader has to open the body to learn what `dq` means. Similar cryptic helpers elsewhere in the project (`dp` in the PEM code, `dx` in the RSA code) are being renamed in the same pass, so I'm giving this one a descriptive name, `TwoDigits`.

This is a pure rename: same signature, same private static scope, same body. The output bytes cannot change. Because the method is private, the only references should be the five calls in the time encoder, but I'll search the file for any other use of `dq` before renaming. An existing or quick test that encodes a known DateTime and checks the exact ASCII bytes would confirm the output is unchanged, including zero-padded single-digit months and hours.